When the array reader builds a virtual row image, the row height comes only from the well spacing and size. For the first row the Y offset is added too. For the final rows this height can exceed the number of slide lines actually left to fill, so the row image overruns the slide. Virtual rows should never be taller than the lines still remaining.

Today the row height is computed in one of two ways. For rows after the first, nVirtualRowHeight is the larger of m_WellDistPixY and m_WellSizePixY. For the first row it is m_WellSizePixY plus half the extra spacing, and m_OffsetPixY is added on top. virtualRowImage is then created with that height and the full m_SlideSizePixX width. Nothing checks the height against m_linesToComplete, so near the bottom of the slide the row can claim more lines than remain. The extra lines probably get written past the slide height, or the total assembled height comes out wrong.

The smallest fix is to clamp the height at creation in both branches with Math.Min against m_linesToComplete. I won't reshape nVirtualRowHeight itself, since it may be used later for placing sub images. That use still needs checking, because wells whose full height no longer fits must tolerate a shorter row. The existing debug log already prints the final height. A test should pin down that a final partial row gets exactly m_linesToComplete lines, for both the first row and later rows.